The AttributeUsage declarations on TClassHelperAttribute, TMethodAttribute and TAliasTypeAttribute spell their targets as raw numbers cast through short into AttributeTargets. Reading them means looking up what 4, 32 | 64 or 128 | 256 | 2048 | 8192 stand for, and the doc comments repeat those numbers to compensate. I want the targets written so a reader sees at once which members each attribute may decorate, and the comments should describe that without numeric codes. Which targets are allowed should stay exactly as it is.

Right now each of the three attribute classes declares its usage with a nested cast, an integer literal or OR of literals turned into short and then into AttributeTargets. The values are 4 for TClassHelperAttribute, 32 | 64 for TMethodAttribute, and 128 | 256 | 2048 | 8192 for TAliasTypeAttribute. The summaries above them explain the codes in parentheses, which is a sign the declarations don't explain themselves.

I'll replace each cast with the named AttributeTargets members. 4 is Class. 32 | 64 is Constructor | Method. 128, 256, 2048 and 8192 are Property, Field, Parameter and ReturnValue. Because these are the standard enum values, the resulting flags are identical, and the compiler emits the same AttributeUsage data. I'm only touching the first AttributeUsage argument. The TUnitName("Borland.Delphi.System") attribute next to it stays as it is. The short cast doesn't matter here because every value fits easily, so dropping it changes nothing. Once the names are in place, the numeric asides in the summaries are redundant, so I'll trim them. I'll keep the rest of the wording, such as the HelperIntf note and the mention of ClassParent and ClassType return values.

This is the only file I'm changing. To be sure no usage silently narrowed, a small reflection test should read the AttributeUsageAttribute on each class and assert its ValidOn. It should be AttributeTargets.Class for the helper attribute, Constructor | Method for TMethodAttribute, and the four-member combination for TAliasTypeAttribute. The test could also check the numeric values 4, 96 and 10624.